When the user selection changes, the element list keeps showing results based on the previous selection. The server filters and the active-element lists are cached and never refreshed for the new selection. Separately, typing in the search box or changing the occurrence list while no entity is selected can crash. The list should always reflect the current selection, and these actions should do nothing when there is no entity.

The UserSelection setter stores the value and raises change notifications for UserSelection, AllElements and ElementsToDisplay. But m_serverFilters is fetched once and reused, and its comment says a changed UserSelection does not clear it. localActiveElements is rebuilt only when it is null, and the comment says that happens when EntityIdx changes. So after a selection change, the notifications fire but the getters hand back lists built for the old selection. The fix is to reset m_serverFilters, localActiveElements and remoteActiveElements to null in the setter before notifying, so the next read rebuilds them. I could rebuild the lists eagerly in the setter instead. Clearing them lazily matches how the EntityIdx path already works, and it keeps the failed-response behaviour, where filters stay null and the next read asks again. I also need to update both comments so they mention UserSelection.

Two handlers use CurrentEntity.Caching without checking for null. One is the search-text handler; the other returns early if ListOccurrences is null but not if CurrentEntity is null. With no entity selected, both probably throw. Each should return when CurrentEntity is null. A test should change UserSelection and check that ServerFilters and the active elements are queried again. It should also trigger both handlers with no entity selected and check that neither throws.